The device manager code is full of redundant casts: `nameObject` is cast to `UiNameObject` just to read `ObjectClassId`, message data lists are cast before indexing, and enums are cast to `int` for `UiMessageBag`. This clutter hides intent and should go, with behaviour unchanged.

In the point list refresh, both the update path and the new-row path fill `row["PointType"]` by casting `nameObject` to `UiNameObject` before reading `ObjectClassId.GetText()`. The cast adds nothing if `nameObject` already exposes `ObjectClassId`. The nearby casts to `UiDevicePoint` are different: they are needed for `FullName` and `Index`, so they stay. In the same way, elsewhere `MessageData` is cast with `as List<object>` before indexing, the `ObjectClassId` switch casts to `UiClassID`, and `UiMessageBag` is given `(int)`-cast message types. Removing these casts depends on the types already matching, which means `UiMessageBag` probably needs a constructor that takes `UiMessageXType_Server`. That still needs checking.

I am choosing to remove the casts instead of adding helper accessors, because the aim is to leave behaviour unchanged. Tests should check that the PointType text and the row contents come out the same as before, that dialog selection by class id still works, and that messages carry the same type and payload order.